In the two menu builders that offer "reset command inhibition" and "reset mail inhibition", the local value holding the seconds left in the inhibit period is named as if it were elapsed time. It is really the time remaining: it is positive while inhibition is active and turns negative once the period has passed. Anyone reading the inhibit check or the tooltip countdown can misread the sign and the condition. I want the value's name to say what it holds, so the menu logic is clear. Menu behaviour and tooltip text must stay exactly the same.

In both the command and mail blocks, dElapsedSec is computed as the inhibit start time (dtInhRunCmd or dtInhMail) plus nSecInh seconds, minus DateTime.Now, in TotalSeconds. That is the time left until inhibition ends, and the comment above the command block already says so with its example of 100 seconds remaining. The value then decides bInhibit when bTimerInh is true (dElapsedSec > 0), and it is shown after "あと" in the tooltip. The name says the opposite of the meaning. A reader could take "> 0" to mean "some time has passed" and think the condition is always true, or try to "fix" the sign.

The fix is a rename to dRemainSec, in the same way in both methods: in the declaration, in the bInhibit condition, and in the tooltip argument. One option would be to flip the calculation so it really measures elapsed time and to compare it with nSecInh. That would change the arithmetic and the comparison, and it adds risk at the exact boundary for no gain, because the tooltip wants the remaining seconds anyway. So renaming is the smaller and more honest change. The variable is local to each block, so nothing outside needs to change. I will still check the rest of the file for any other copy of this pattern under the old name.

There is no behaviour change. The comparison stays strictly > 0, so a value of exactly zero still counts as not inhibited. The fallback to bCmdInhibit or bMailInhibit when nSecInh is zero or less is untouched. The tooltip format strings and the use of dtMail, rather than dtInhMail, in the mail tooltip also stay as they are. If tests exist, they should pin down the existing behaviour. The reset item should be enabled with a positive remaining time, disabled once the period has passed, and driven by the flag when the timer is off. The tooltip should show the rounded remaining seconds.